The table content file in Dalronia.Formatting.Contents does not compile. Several types declare the same member twice with the same signature: the width bounds, the start and count accessors on the span-bearing nested types, the table's frame-border accessor, and a cell lookup method. A few other alias accessors also clash with names the type probably already defines. The file needs to build again without changing layout behaviour. Every name the layouts, table builders and table position code read must still resolve to the same backing field or lookup it reaches today.

The nested types and the table class have collected alias accessors, so that each layout can read a field under the name it expects. Several of these aliases now appear twice. MinWidth and MaxWidth exist once as read/write wrappers over ContentMinimumWidth and ContentMaximumWidth, and again as getter-only copies. Start and Count over index and span are each declared twice in three nested types: a plain pair, and a pair commented as FormattedBlock's names. TableBorders over defaultStyle appears twice. C# rejects duplicate member definitions, so the whole file fails to compile.

The duplicate GetCell is the worst case. One overload forwards to FindCell. The other has the identical signature and calls GetCell with the same arguments, so even if the compiler accepted it, it would recurse forever. When I drop that copy, GetCellByCellNumber's call to GetCell binds to the overload that forwards to FindCell, which is the lookup the comment says the layouts mean to use.

For each duplicated pair, I keep the copy that is the superset. MinWidth and MaxWidth keep their setters, so any code that assigns through them keeps working, and the getter-only copies add nothing. For Start and Count, both copies return index and span, so I keep the ones carrying the FormattedBlock comment. For TableBorders, both copies have a getter and setter over defaultStyle, so which one goes makes no difference.

The remaining removals are not duplicates within the visible lines, so I have to be careful with them. These are SeparateBorders, VerticalSpacing and HorizontalSpacing on the row type; ColumnGroups, ColumnSlots and RowBands on the table; and HeaderRows, BodyRows and FooterRows. The precedence comment still names ColumnGroups, ColumnSlots and RowBands, and the row-count comment still introduces names the cell layout reads. That suggests these members are probably declared elsewhere in the type, perhaps in another partial part, and these copies are the conflicting ones. I need to confirm this for each name before deleting it. If a name has no other declaration and something still reads it, I have to keep one definition. Nothing else in the project is meant to change.

One oddity is that the ColumnGroups copy here returns rowDefs typed as RowInfo[], which does not match the "column groups" description. If another declaration exists, I should check which backing array it returns and not just assume it is right. After these removals, the row-count comment stands with no members directly under it. That is harmless, but I may tidy it up. The remaining row aliases, IsDividerRow, DrawBorder, DividerHeight, DividerWidth, Width and IsSpacer, still map HasWidth, height and width. So anything that reads the divider names sees the same values as before.

The main check is simply that the project compiles with no CS0102 or CS0111 errors. Beyond that, a test should pin down a few behaviours. GetCellByCellNumber must return the same cell and partStart as FindCell for a spanning cell, and it must terminate. Setting MinWidth and MaxWidth must update ContentMinimumWidth and ContentMaximumWidth. Start and Count on each span-bearing type must report index and span. Assigning through TableBorders, FrameBorders or EdgeBorders must be visible through all three, since they share defaultStyle. A layout pass over a table with header, body and footer rows and separated borders should produce the same results as before.